When the user confirms Dropbox setup and no copy starts, the Dropbox window still briefly reacts as if a copy were under way before it closes. The view should refresh its copying state only when a copy has actually begun, so the window behaves consistently.

In OnClickYes I call PropertyChangedAll(this) first, then mark Dropbox as configured, then call TrySynсWithDropbox and store the result in _isCopying. So bindings refresh while _isCopying still holds its old value. If no copy starts, the window is hidden anyway and that refresh was pointless, or it showed stale state. If a copy does start, the UI missed the new _isCopying value because the refresh came too early. Raising the notification after the early return, just before subscribing to eventOnCopyingProgress and eventOnCopyingComplete, fixes both cases with one move. I keep the method in a single place rather than adding a second notification call.

Per the existing comment, the false path still closes the window and adds no handlers. A test should check that after a started copy the bound properties reflect _isCopying being true, and that no notification fires when the sync returns false.